In the model editor's drag-fill mode, a box fill can start from the wrong corner. If I press a mouse button while the cursor is over empty space and release it over a voxel, the editor still fills or clears a box, using a corner left over from an earlier press or a default position. Releasing should only fill when that same press began on a voxel. Otherwise stray clicks silently wreck the model. The in-game builder has the same problem and should be fixed alongside.

Right now `corner1` is a plain `Vector3` field. It is probably assigned only on a button-down whose ray hits a voxel. The release branches under `buildMode == 1` don't check that, and always call `dragBuild(corner1, corner2, …)`. So a press that hits nothing leaves `corner1` holding the previous drag's corner, or the zero vector on first use. The following release then builds or erases a box anchored there. The root cause is that the field cannot say "no corner this press". A separate bool flag could do it, but a `Vector3?` ties validity to the value itself, and `.Value` fails loudly if a path ever forgets the check.

At the top of `Update`, I'll clear `corner1` to null on any left or right button-down. I'll do it before the `canBuild` check, so a press made while building is off also cancels the box. Whatever press-handling sets the corner on a hit then fills it back in. Both release branches gain `corner1 != null` and pass `corner1.Value`. `corner2` stays non-nullable because it is always computed from the hit at release. A press with one button and a release with the other still uses the corner from that press, which matches how it behaves now. `PlayerScript` has the identical pattern with `World.Fill`, so it needs the same change. A test should press on nothing, release over a filled block, and assert the block is unchanged. I still need to check whether the model editor has a test harness for this too.